The employee view model's sorted-insert and save code carries throw-away locals: unused cast copies and pointless aliases of loop variables. They make the logic harder to read and to review. The code should read plainly while inserting, deleting and saving exactly as before.

In the sorted insert, each pass through the loop casts items[i] into two locals, m1 and m2. Only m2 is used, to call CompareTo against the new item. The insert then casts item a second time even though model already holds it. In the save routine, the delete loop copies e into s just to build the DELETE statement. The second loop copies s2 into p, and the rest of its body uses p. None of these copies does anything. The same clutter shows up in the department view model and in the views being tidied alongside this file.

I plan to call CompareTo directly on items[i], which probably already exposes it through its element type, and to insert model. I will name both foreach variables p, so the existing body of the second loop keeps working without edits. The two loops have separate scopes, so reusing the name is fine. The switch cases, the insert position and the SQL text all stay as they are. A test should check that employees are still inserted in order by last name and then first name, and that every item in deleteItems still produces its DELETE.